This file has dead weight that gets in the way of reading it. Three query-row lists are declared and never used. A copy list is created empty and then immediately replaced. We want that noise gone so the code reads cleanly, with behaviour exactly as it is today.

Near the top of the method, oID_FAM2_queryRow, oID_FAM3_queryRow and oID_FAM4_queryRow are each set to a new list. Only oID_FAM1_queryRow seems to be used afterwards. I should search the method to confirm the other three are never read or written, then delete them. Further down, in the list8.Count > 1 branch, listId starts as an empty List<int> and is then reassigned to a copy of list8. That first allocation is wasted. I'll fold it into one declaration that builds the copy directly. The copy itself has to stay, because the comment says items are removed from list8 while the loop walks listId.

This is the same kind of tidy-up happening elsewhere: assigning straight from sGetLink3D, dropping redundant casts on oGetWebResponse, and dropping the needless (int) on the ushort port. No behaviour should change.